The in-game music controller tracks its place in the music lists with two private integers named only i and j. One counts through the village tracks in order, and the other holds the randomly chosen fight track. Both are fields that live across frames and are read in several methods, so the bare loop-style names make it hard to tell which one controls the village playlist and which one controls combat music. I want these fields to have descriptive names in the same naming style as the rest of the class, with playback behaviour left exactly as it is.

Right now `i` is the index into `listArkaPlanMuzikVillage`. In the update path, when the main audio source is not playing and `kavgaMuzigiBirazDahaDevamEttiriliyorMu` is false, the code assigns the clip at `i` and uses `switch (i)` to set a volume per slot. It then increments `i`, calls `audio.Play()`, and wraps `i` back to 0 when it reaches 6. The method further down that stops the fight music does the same sequence. `j` is set with `Random.Range(0, 2)` when combat starts while village music is playing. It then picks the clip from `listArkaPlanMuzikFight` on the child audio source, and it is reused when that source stops and has to be restarted.

The problem is readability only. These are persistent fields, not loop counters, and two methods share them. A reader seeing `i` inside a switch will assume a throwaway variable. The rest of the class already uses Turkish descriptive names such as `kavgaMuzigiBirazDahaDevamEttiriliyorMu`. So I rename `i` to `siradakiKoyMuzigi`, meaning the next village track, and `j` to `secilenKavgaMuzigi`, meaning the chosen fight track. Both names match the existing style.

I considered going further. The two identical volume switches could become one helper, or a per-track volume array could replace them. That would change structure, and the volume values would need checking for a behaviour-free refactor, so I am keeping this to a pure rename. The duplication can be handled separately.

Edge cases: every read and write has to move to the new name. That covers the clip assignment, the switch, the increment, the comparison with 6 and the reset in both methods, plus the `j` uses in both fight branches. If I miss one, the build fails rather than behaving wrongly. The fields are private, so nothing outside the class can reference them. However, Unity does not serialize private fields without an attribute, so no saved scene data depends on these names.

A test mainly needs to show that behaviour is unchanged. Village tracks should play in order 0 through 5 with the same volumes and wrap to 0 after the sixth. Returning from combat should continue the sequence from the same index. A fight should pick one of the first two fight clips and replay that same clip when the child source stops mid-combat. A compile plus a short play session through one fight would confirm this.